The packet parsing code that reads nested lists and map cells uses local variable names that say nothing about what they hold, such as num, num2, num3, num4 and the odd nameofArrayElems. Anyone reading or debugging the map-cell parser has to reconstruct which counter is the cell index, which is the client count, and so on. Please give these locals names that describe their role, so the parsing logic can be followed at a glance. Behaviour and the wire format must not change.

The generic nested-list reader reads a signed 16-bit count into nameofArrayElems and loops j from zero while j is below it, so a zero or negative count leaves the list empty. parseMapGetMapCells reads a short cell count into num2 and steps num through it. For each cell it reads X, Y and a status byte, then a short client count into num3, and loops num4 over the client records inside a try block. When a record fails partway, the cell keeps the clients read so far and parsing moves on to the next cell. The code is correct, but these names make the pairing between counts and indices hard to see, especially across the nested loops.

I want a pure rename. nameofArrayElems becomes elementCount. num and num2 become cellIndex and cellCount. num3 and num4 become clientCount and clientIndex. I am keeping the while loops with manual increments rather than turning them into for loops. Moving the clientIndex increment into a for header would keep the same behaviour, but leaving the structure alone keeps this a rename only, so review stays trivial. The types also stay as they are, short for the counts and int for the indices. Widening them could quietly change how negative counts behave, and today a negative count simply skips the loop.

Every variable is local to its method, so nothing outside these methods should need edits. I still need to check that each use, including the increments at the end of each loop body, is renamed consistently. No new test is needed for the rename itself. Any existing parse tests for map cells should keep passing.